When the view scatters its children, each child is meant to drift to a random point inside the middle of the canvas. Instead the children fly away from those points and can end up off screen. The scatter should carry each child onto its chosen target.

For each child, the scatter setup picks a random centre. The range is Width * 3 / 4 offset by Width / 8, which keeps it within the central three quarters, and Height is handled the same way. It then stores a per-frame step in scatterPositionList. Today that step is the child's current Canvas.Left/Top minus the target, divided by scatterTotalFrame. OnRendering adds the step to the position every frame, so the sign is backwards and each child moves away from its target by the same distance it should have closed.

The fix is to flip the subtraction to target minus current. I prefer this to making OnRendering subtract, because OnRendering probably shares the step convention with other animations. After scatterTotalFrame frames each child should land on its centre, up to floating-point rounding. A child that already sits at its target gets a zero step. A test should check that the position after the full frame count is close to the chosen centre, and that it lies within the Width / 8 to Width * 7 / 8 band.